The mail restore tests include a case, MailTabOfAUserWhoCantSignInSaysGettingTheFoldersFailed, for a user whose profile file is missing. That case no longer belongs in the suite. It should be removed so the remaining mail restore tests describe the behaviour we actually want to keep.

The test builds a TestDomain, adds ann@example.com, and deletes user.json from her user folder so she cannot sign in. It then shows a MailRestorePage on a form through DocsRestoreTests.ShowOnForm and opens her folders with ShowFolders. It asserts that the list holds only "Getting mail folders failed." and that the list is disabled. The reason to drop it is not visible in this file alone. Probably the sign-in failure case is covered elsewhere, or this message and disabled state are no longer a contract we want to pin from the mail page.

The intended outcome is to delete the whole test method. The ShowFolders helper stays, since the other tests still use it, and so do DocsRestoreTests.ShowOnForm and the TestDomain helpers. I still need to check whether the using directives for System.IO and System.Linq are still needed by the remaining tests before touching them. No new test replaces this one.